Several element commands use names that misstate what the variables hold. In the copy/move-targets-to-workobject command, the local called `movetype` actually holds the inter-task translation choice. That makes the code easy to misread and risky to change. The wanted outcome is that names state their real meaning, with no change in behaviour.

In the target copy/move loop, `movetype` starts as `InterTaskTranslation.keep`. It becomes `intask` when the user answers Yes to the reposition question. It is then passed to `CopyTargetToWobj` or `MoveTargetToWobj`. Whether the operation is a copy or a move is decided separately by the `copy` flag. So the name `movetype` suggests the wrong thing: the value is a translation mode, not a kind of move. Related handlers already call the same concept `translation`, for example the out parameter of `DecideReferencingDataCopyPolicy`. Using that name here keeps the commands consistent.

This is a pure rename of one local and its four uses: the declaration, the dialog assignment and the two service calls. It sits alongside the same clean-up in sibling handlers. I am not changing any types, calls or the order of prompts, and the dialog logic and `wasUsingDifferentMechModel` handling stay the same. The project should still compile, and existing tests for copying and moving targets across tasks should pass unchanged. A useful test would confirm that answering Yes passes `intask` and answering No passes `keep` to the service.